The RTP event test builds its telephone-event packets with a bare 5 as the event code, and it checks the received event against the number 5. That magic number hides which DTMF key the test means. The test should name the key through the library's DTMF event enum. It must still prove that the key 5 event arrives intact.

Right now the test sends two telephone-event payloads through alice.SendRTPEvent. The first byte is a literal 5, followed by 0x0A or 0x8A and the duration bytes. It then asserts Assert.Equal(5, pressed[0]) on the first packet taken from the events collection. The comment already says "Key 5 pressed and released", but the code gives no sign that 5 is a DTMF named-event code and not just any byte. I want the payload's first byte to be written as (byte)DtmfNamedEvents.Dtmf5, and the check to cast the received byte back to DtmfNamedEvents before comparing.

I prefer comparing as enum values over casting the expected value to byte. When the enum values match, the wire bytes are unchanged. When they don't, xUnit's failure message shows enum member names, not raw numbers. The released-packet check on 0x8A (end bit plus volume) stays as it is, because that byte is flags, not an event code. This relies on DtmfNamedEvents.Dtmf5 having the numeric value 5. I should confirm that in its definition, since the test should still pin down that event 5 is received intact.